The rendering content parser gives its private fields names that say nothing about their purpose. The glyph metrics scratch buffer is called lockPosition, and a comment refers to a ViewDialog call that does not exist. Renaming these fields after their actual roles would make the glyph-width code readable and keep it maintainable.

At this spot the text-showing code calls activeValues.Font.GetWidthRange(lastUri, lockPosition). It then reads index 2 as the width in thousandths of text space and scales it by 0.001 to get dx. The buffer is the reusable double[64] allocated in the constructor, documented as scratch for glyph metrics, but its name suggests a lock. The comment above the call names ViewDialog instead of GetWidthRange. The sibling fields are just as misleading: versionList holds a GUID, messagePosition is the path under construction, previousUrl is the base clip depth, pathToken is the font cache. I'm renaming them all together: instanceId, glyphMetrics, currentPath, baseClipDepth, textObjectCount, imageDecoderContext, errorHandling, fontCache.

This is a pure rename. Behaviour must not change: the same buffer and index 2, the same 0.001 scale, and the same horizontal/vertical branching. Every use of each field in the class has to move with it, including the constructors and this width computation, so the build catches any reference I miss. The worked example in the comment, width 500, size 10, Tc 1 and Tz 100% giving 6, should still hold unchanged.